In loadFile and saveFileBat, simple values are routed through throwaway local variables before they are returned or used. A `result` array is declared up front and only exists to be returned. A string is set to "" and then overwritten on the next line. This clutter makes the helpers harder to read. It should be removed without changing what either method returns or writes.

In loadFile, `result` is declared at the top and assigned in exactly two places. The catch block sets it to an empty string array. The end of the method sets it to the converted contents of `list_ss`. Each assignment is followed at once by `return result`. The variable carries no state between those points, so I can return the expressions directly: `new string[0]` from the catch, and the `ToArray(typeof(string))` cast at the end. In saveFileBat, `str` starts as "" and is set to "mcd.exe" on the very next line. Declaring it with "mcd.exe" directly is equivalent.

This is purely a readability cleanup. The failure path still yields an empty array rather than null, and the success path still yields the same filtered lines. Nothing outside these methods should need touching. A test should confirm that a missing file returns an empty array. It should also confirm that the batch output still begins with "mcd.exe".